Saving the FDRD correspondence settings or the Tortenex vault settings corrupts values. Any apostrophe in a Docbase, DocumentType, DocumentSubType, DocumentUnit, Volume, Type, SubType or Classification comes back doubled the next time the configuration is read. A value containing a "<" produces XML that cannot be read back at all. Administrators should be able to save these settings and get exactly the text they entered when the entry is read again, including apostrophes and angle brackets, without anything drifting after repeated saves.

Both UpdateFDRDConfigSetting and the Tortenex counterpart build the whole XML entry by hand with String.Format. They pass each field through Replace("&", "&amp;") and then Replace("'", "''"). Doubling the apostrophe is SQL string-literal quoting, not XML escaping. It is probably there because the built text later passes through SQL, but nothing on the read side undoes it, and the doc comment admits the stored text differs from what was saved. Every save-and-load cycle adds more apostrophes. At the same time "<" is never escaped, so a value like "a<b" ends up as malformed markup inside the element.

My fix drops the apostrophe doubling from the XML-building step and escapes "<" as "&lt;" after "&". The order matters: if "<" went first, the "&" in "&lt;" would be escaped by the "&" Replace that follows it. Element text only needs "&" and "<" escaped. ">" and quotes are legal in element content, so I leave them alone to keep the change small. I also considered building the entry with an XmlWriter or XElement, which would escape everything properly. But the rest of the method writes the string directly with fixed indentation, and the read side trims values, so the narrower change keeps the output shape identical. If the string really is spliced into a SQL literal further down, that quoting belongs at that point, or better in a parameter. I still need to look at where the built string goes after sb.Append, to confirm it is not concatenated into SQL text and does not now break on an apostrophe.

Null handling stays as it is. In the FDRD method all four fields still call Replace directly and throw on null, as the comment says. In the Tortenex method SubType and Classification use ?. and format as empty, while Volume and Type still throw. An empty list still writes just the root element. I will update the doc comment to say the stored text reads back as saved, and adjust the inline comment to mention that both & and < are escaped.

Tests should round-trip values containing an apostrophe, "&", "<", and a literal "&lt;" through save and load for both setting types. The read values should equal the originals exactly, and a second save should change nothing. I also want to pin that the saved entry parses as XML, and that null SubType and Classification still save as empty elements.